In the technology info form of the scientific center, the drawing-parts stats are built from two locals named `c` and `r`. These names say nothing about what they hold, so it is easy to swap the collected and total counts. The locals should get descriptive names. The displayed text and behaviour must not change.

The stats block looks up the player's drawing for the technology through `user.Drawings.GetDrawingForTechnology` and the static drawing through `StaticData.GetDrawingForTechnology`. From the static drawing it takes the total parts count. From the player's drawing it takes the collected count, or 0 when the player has none. If there is no static drawing, the method returns early. Otherwise `DrawingsCount` is set to "collected/total". Right now the total lives in `c` and the collected count in `r`, and the string is put together as `r + "/" + c`. You have to trace back to the assignments to see that the order is correct.

I'll rename them to `partsCount` and `partsCollected`, which match the `DrawingInfo` properties they copy. With those names, the string concatenation shows plainly that collected comes first. This is a pure rename. The null check on `soDrawing`, the early return and the output format all stay the same. Nothing outside this method uses these locals, so nothing else needs to change. A test only needs to confirm that `DrawingsCount` still reads collected/total, including "0/N" when the player has no drawing.